This is a readability cleanup in the level-selection scroll list and its neighbours. The arcade countdown stores whole seconds left in a variable named `fractional`, which misleads readers. Opening quick mode declares a controller as null and then checks whether it is null, which is dead logic. The achievement popup's title setter is misspelled `seTitle`, and its parameters are called `a`. Several constructors allocate arrays that are overwritten at once. I want clearer names and no redundant code, with behaviour left exactly as it is.

In the arcade timer branch, `fractional` is `timeForArcade - (int)Mathf.Floor(time)`. The comment above it already calls this the seconds left (135 at time 20.4 gives 115, shown as "01:55"). Renaming it `secondsLeft` makes the code agree with the comment. The minutes and seconds formatting stays the same. In the quick-mode opener, `quickController` is set to null and then tested for null, so the branch always runs. I'm collapsing it into a direct `FindGameObjectWithTag("QuickMode")` followed by `GetComponent`. The existing comment explaining the tag lookup stays.

Renaming `seTitle` to `setTitle` on `AchievementUnlockedPopUp` is a public API change, so every caller has to change with it. This file and `DisplayBoard` both call it after pulling the next unlocked achievement. I should search the project for any other caller, including scene event bindings or SendMessage strings, which the compiler would not catch. While I'm in that class, I'm renaming its parameters to `name` and `achievementId`. The sprite path padding with "00000" stays the same.

The array cleanups are the same kind of change. `DiccionarioPalabra` and `DisplayLanguages` allocate `new string[...Split(...).Length]` and then assign the Split result straight over it. That allocation does nothing except split the string twice. `getValorVarLanguage` pre-allocates `parts` outside the loop, so I'm declaring it inside the loop.

One edge case is unchanged. If no object carries the "QuickMode" tag, `objQuick` is null and `GetComponent` throws, exactly as it did before.

Because nothing should behave differently, a test only needs to confirm three things:
- the arcade text still reads "01:55" for a deadline of 135 at time 20.4;
- the achievement popup still sets its title and loads the padded sprite;
- language lookups still return the value after the colon.